In the encoder's downscaling code, a few local names say the wrong thing. In the two-slot row cache, a boolean called prev0 actually means "refill slot 0". In the pinned block, the destination pointer is called dst2, which reads like a second buffer. Anyone reviewing the slot-reuse logic has to work out what these locals really mean, and the cache is easy to get wrong. I want these locals renamed so they describe their role, with no change in behaviour or output.

The vertical pass keeps two resampled source rows in slot0 and slot1, tagged with id0 and id1. When the needed row q0 is in neither slot, the code sets a boolean to id0 != q1, which refills the slot the other tap does not need. It then picks r0 from that boolean and updates id0 or id1 with it. For q1 the same boolean is set to r0 != slot0, so the slot holding r0 is never overwritten. In both places the local is named prev0, but it never refers to a previous anything. It means "the slot to refill is slot0". I rename it fillSlot0 in both blocks so each ternary and tag update reads directly.

In the outer method, the pointer from fixed over dst is named dst2. That suggests a second destination or a two-row stride, when it is just the pinned address stored in job.Dst. I call it dstPtr. The inner method already has its own local named dst, a uint* over line, so the outer name needs to stay distinct. dstPtr is, and nothing there clashes.

These are scoped locals, so renaming changes no control flow, conditions or band bounds, and RunBand still spans 0 to dstH / 2. Nothing outside these methods can refer to them. No new test is needed. The existing resampling tests should still pass and produce identical output, including the bottom-clamp case where both taps hit the same row.